Muting the player crashes it when nothing is listening for sound-value changes. Separately, when the user switches channels quickly, a slow channel-detail lookup for an older history entry can come back late and overwrite the current selection. Muting should work without a listener, and only the latest lookup should apply.

In two places, when IsMute is true, the code raises SoundValueChanged(this, 0) directly, with no null check. The other raisers check for null first. So if nothing has subscribed, muting throws a NullReferenceException. I'll wrap both calls in the same null check the other raisers use, so an unsubscribed mute is simply silent. The unmuted branches are outside this fix.

The second problem is in factoryForHistory_GetChannelDetailByVIDSucceed. It resets _selectProgramIndex and walks channelDetailInfo.ProgramInfos whenever any result arrives. It does this even if _tempHistoryRecordInfo has since been cleared by Reset or replaced by another channel. I'll return early when the record is null or its VID doesn't match the result's VID, so stale results are dropped. Matching on VID is simpler than tracking request tokens. A test should show that a late result for a different VID leaves the selection alone, and that muting with no handler attached does not throw.